Several names in the main configuration form say something other than what the code does, and that makes the connection and polling logic hard to follow. The disconnect counter is named as if it held a state. The communication-log label is named after a test status. The preview grid's mouse handlers are named after a production-info grid. The flag passed when connecting shares its name with the query-result variable. The loaded configuration struct is named after thread settings. A few redundant conversions add clutter. Names should describe what each thing does, with no change in behaviour.

The status polling in the main form keeps an int, `i系统断开状态`. Any successful `取得系统状态` call sets it to zero, each failed query adds one, and once it reaches 2 the device is dropped. It is a count of consecutive failures, not a status. The comment beside its declaration still says 6 attempts, but the check in the code is `>= 2`. I am renaming the field to `i系统断开次数` and changing every use together: the reset on success, the increment and comparison on failure, and the reset in the connect handler alongside `b互斥` and `断开连接是否提示`.

In the connect path, the local handed to `cls_SetCOM.连接主机` by ref is called `b查询结果`, the same name used elsewhere for "did the query succeed". It is set to true before the call and is probably the switch for whether the connect routine shows its own prompt. I still need to check the signature in `cls_SetCOM` to confirm that. I plan to call it `b是否弹出提示`. In the write-config handler, `g设置线程参数` becomes `配置参数`. It is a plain `系统参数` cleared by `清空参数变量` and filled by `读取设置从dat文件`, and has nothing to do with threads.

The control-facing renames take more care. `lbl测试状态` shows the text "通讯记录 (双击以文本方式查看)", so it becomes `lbl通讯记录`, and its double-click handler is renamed to match. The grid handlers `dgw生产信息_CellMouseUp`, `_MouseDown` and `_MouseClick` are wired to `dgw预览`, so they take that prefix. The designer references these handlers by method name, and it also sets the label's field, `Name` property and comment. All of these must change together with the form code or the project will not build. Renaming the handlers is better than just adding comments, because the designer already treats `dgw预览` as the control name and the mismatch only confuses readers.

There are also small clean-ups in related code. `sfd.FileName` is already a string, so the `.ToString()` before `存储界面参数到文件` can go. In the slave grid code, `起始地址` and `序号` are padded with `PadLeft`, which means they are strings, so their `.ToString()` calls are redundant. The `(int)` cast on `Rows.Count` does nothing either. `lastVisibleRowIndex` holds `DisplayedRowCount(true)`, a count used as a loop bound and not an index, so it becomes `displayedRowCount`, and the comment that explained the misleading name can be cut down. `删除的序号` holds a row index and not the slave's 序号, so it becomes `删除的行索引`.

The risk here is anything that looks names up at runtime instead of at compile time. The UI test calls `Ui.Call(f, "lbl测试状态_MouseDoubleClick", ...)` by string, so it would still build and only fail when run. It has to be updated to the new handler name. Any code that finds controls by their `Name` string, or reflects on the old field name, still needs a look.

For tests, the existing double-click case should keep proving that the renamed handler writes the log to temp.txt and picks up appended text, which confirms the handler is found under its new name. I would also like coverage for the disconnect path. One failed status query should leave the connection up. A second consecutive failure should drop it. A successful query between two failures should reset the count to zero.